In the Rework Codes setup editor, if I type into a grid cell and click OK straight away, that last edit is lost. The description I just typed is never saved, even though the grid shows it. OK should save what is on screen, including the cell typed last. It also must not save an empty row.

Right now OK's click handler calls Commit when m_bEdit is set, and nothing else. When OK takes the focus, the grid pushes the typed cell's value into its DataRowView. The row itself stays in edit, though, and the save skips it. So the visible value never reaches the data layer. The tabs in TrackPointMaintenance already end the current edit before they save. I want the same thing here, done generically in the base form so every derived editor gets it.

The class already has Walk, which collects every DataGridView under a control into a dictionary keyed by grid. I'll reuse it instead of writing a second traversal. For each grid with a DataSource and a CurrentRow, I'll call EndCurrentEdit on the grid's BindingContext for that DataSource and DataMember, then call Commit. If the current row is the grid's empty new row, I'll skip it, because ending that edit would save a blank row.

The test should set Description on row 0's DataRowView to put the row in edit, press AcceptButton, and check that exactly one SaveReworkCode call goes out carrying the new description.